Almost every test class repeats the same private helper that runs a SQL query and converts the single result to an int. This copy-paste is easy to let drift. The test classes should share one definition, with their behaviour left exactly as it is.

Right now AnalysisTests declares its own private static Scalar(string sql), which wraps SiteHost.Scalar in Convert.ToInt32. ProblibTests, RegistrationTests, SchemeTests, CenterTests, ExamTests, ScoreTests and two other classes carry the identical one-liner. Most of the classes already pull shared helpers from LoginTests through a using static import. I plan to have JudgeTests expose an accessible Scalar with the same signature and import it the same way in each class, rather than starting a new helper class. I still need to check that JudgeTests really defines it as public or internal static.

Each class needs its private copy deleted. If one stays, it will quietly shadow the imported one. I need to make sure no other static import also brings in a Scalar, because that would make calls ambiguous. Nothing about behaviour should change, so the existing tests that use Scalar (Group in ScoreTests, for example) are the check: they should still compile and pass unchanged.